The UI scripts wrap almost every Instantiate call in a redundant "as Car", "as GameObject" or direct cast, even though the generic Instantiate overloads already return the prefab's own type. Some locals also have vague names like pfx2, pfx3, go, x or temp that say nothing about what they hold. This clutter makes the code harder to read and hides real type mismatches behind silent "as" casts. Remove the casts, give those locals descriptive names, and keep runtime behaviour exactly the same across the showroom and the other UI screens.

In the tune-up showroom, every spawn goes through Instantiate followed by a cast: the car prefab is re-created with "as Car", the perk and empty-perk rows with "as GameObject", and the final, pre-glow and unlock particle effects with "as GameObject" too. Because those fields are already typed (m_prefab as a Car, the others as GameObjects), Unity's generic Instantiate<T> overloads are the ones being chosen, and they return T. So each cast is a no-op. Worse, "as" would quietly turn a mismatch into null and surface later as a NullReferenceException far from its cause, rather than failing at compile time.

The fix is to drop the casts and let the generic return type flow into the var locals. I'd rather do that than switch to explicit parenthesised casts, which would still be redundant noise and still suggest the non-generic Object overload. The generic call also gives compile-time checking: if someone later retypes m_prefab, the assignment to m_car stops compiling instead of producing null. For the parenting overloads in use (parent with worldPositionStays, and position, rotation, parent), the generic forms take the same arguments, so placement and parenting are unchanged.

While I'm in the coroutine, pfx2 and pfx3 are unclear, so I'm renaming them preGlowPfx and unlockPfx to match m_preGlowPFX and m_unlockPFX, and updating the matching Destroy calls at the end. The first pfx, made from m_finalParticles, has its ParticleSystem children walked right afterwards; its name is fine there, so I'm leaving it. The car reassignment still destroys the old m_car's GameObject and reads its transform.parent before spawning the new one. I'm not touching that order, since the lines show the same sequence on both sides.

The same cleanup belongs in the other UI scripts. UIDamageFeedback has a direct (UIDamageSpike) cast. UISpawnTravellers, UICheckForLevel, UISelectClubBonus and UIResultsScreen2 have "as" or (GameObject) casts. Some misleading names should also go: go for a UITravellers or UIBonusTab, x for a club button, temp for a UIHitNumber. In UIResultsScreen2 there's an unused local, count, and a pointless (int) around Mathf.Min on two ints, which can go too. UISelectClubBonus raises event 59 as a bare number. I'll use the named code PhotonManager.EvtCode.Player.CHOOSE_TEAM there, but I need to confirm that constant equals 59 so the network protocol doesn't change. For every cast I drop, I should check the field's declared type really matches what the cast implied. If a field is typed more loosely, for example as Object, removing the cast changes the local's type and the code won't compile.

Since this is a pure refactor, the behaviour a test should pin down is unchanged output. Opening the showroom should show the new car at the same local position with input disabled. The count of empty and filled perk slots should stay the same. The reveal sequence should still spawn and then destroy all three particle objects. Mainly this needs a clean compile plus a manual pass through the tune-up, results, club-select and damage UI.